Removing sheets from the tabbed editor host goes wrong in three ways. First, closing the active sheet while its editor has the focus can throw on Mono. Second, switching the tab strip on or off does not move the pages until the host is resized. Third, removing all sheets just clears the tab pages. The per-sheet close steps are skipped, so the file a sheet had loaded is probably still watched, and external-modification events keep arriving. Removing one sheet or all sheets should leave no such traces, and toggling the tabs should take effect at once.

Removing all sheets currently calls TabPages.Clear() on the tab control. Its own comment says this skips PrepareClose, the remove events and disposal. That means a sheet's editor never gets the close handling that a single Remove gives it. I expect that is why a loaded file keeps raising OnDocumentExternalModification. Rather than copy the close steps into RemoveAll, I will loop from the last page down to index 0 and call CloseTab for each. Going backwards keeps the remaining indices valid while pages go away.

Single removal has a focus problem. When the page being removed contains the focus, taking it out of TabPages moves the focus on while the selected index still counts that page, and Mono's TabControl.OnEnter then throws. I will focus the tab control itself before removing the page, but only when trg.ContainsFocus, so that ordinary removals behave as they do now. Separately, the TabsVisible setter calls UpdateStyles, yet the pages keep their old display rectangle until the next resize. Raising OnSizeChanged right after UpdateStyles lays them out immediately.

The test needs a shown form, since focus and layout do not work on a hidden one. It uses three sheets. It activates the last sheet's document and removes it, then checks that the count is 2 and "second" is active. It toggles TabsVisible and checks the first page's Top: above 0 with tabs, 0 without. Last, it loads a temp file into a sheet, focuses the active editor and calls RemoveAll. It asserts the count is 0 and ActiveSheet is null, then touches the file, pumps messages for a while, and asserts no external-modification event fired.